The game's integration tests cover the hub, map and corridor flow, but none of the level objectives. Nothing checks that data collection points fill up and unlock what they guard, that each room-rules task (data steal, survive, kill target, kill targets, survive waves, phases) ends in a win or loss at the right moment, or that the glitched object hider fades a roof out and back. Because of this, a regression in objectives goes unnoticed until someone plays the level. I want end-to-end tests for each objective type that drive a real map run.
</reasoning_effort>

Today the test class boots the game, goes to the hub and then to the map, and checks things like the corridor layout and the map name text. For building fixtures it has one start-room helper, `StartRoomWith(params string[])`. Under the start room it creates an `Animator` object for each name and registers those objects as the tile's `LevelObjects`. That works for switchable props. Objectives need more: living targets with health, trigger volumes carrying a `DataCollectionPoint`, and barriers that start inactive. A list of names can't express any of that.

So I'll generalise the start room. The core version will take an array of builders, each `Action<GameObject>` receiving the room object. The string overload stays and forwards to it, wrapping each name in a builder that adds an `Animator`, so the existing tests keep their behaviour. To know what a builder made, I record `childCount` before calling it and take the child at that index afterwards. This relies on each builder adding its object as the first direct child of the room, and on `Target` and `Build.Object` adding exactly one. There is one catch. `DataPoint` also creates its "Gate" under `parent`, so with the room as parent it adds a second child. That still works, because the point itself is created first and lands at index `before`. I considered having builders return the object, but `Action` keeps the call sites short, and the gate case is the only place the ordering matters.

I also need a way to choose the room rules for a run. A generic `Rules<T>` will register a prefab carrying `T`, with `waitForCompletionFromStart` on and `completionCheckDelay` at 0.5 so win checks come quickly. A setup callback fills in the fields specific to each task. `RoomWaves` will rewrite the spawner prefab's `spawnedNPC` list: one enemy for each listed group, with `countMax` and `countToKill` of 1. Called with no groups, it produces rooms with no fight at all, which the target room test relies on.

To read outcomes, `Result()` returns the header text of `roomResultInterface`, or null while it is inactive. `AwaitResult` steps the simulation until a result appears or a time budget runs out. Several tests first assert that there is no result too early, then wait for "U WIN" or "U LOST". That pins down timing as well as outcome.

The survive tests set `surviveTimer` to 60 in the prefab and then lower it on the live rules after `ToMap`. Doing it that way keeps the timer from expiring during loading. For waves loss, I attach a `DefenceTargetDeath` by hand to a standalone core and hook `healthIsZero` to it. The phases test waits up to 600 steps for the next group to wake. The target room test checks that the boss tile from `tileSpecialPrefabs` ends up one cell past the second-to-last corridor tile, since `manualPlacementForRealChunks` is on.

The tests should pin down several behaviours. A data point collects while a player stands on it, the first contact starts the room's fight, leaving pauses collection, and finishing deactivates the point and activates its gate. Task progress should read 25 and then 100. Four of the rules types should show their "TaskStats" text ("Data points left", "Kill", "Targets", "Waves left"), and each rules type should produce the right result. The glitch hider should swap in the glitch material, move `_CutOffValue` partway, hide the object, then restore it along with the Standard shader. Where it fits, each test also asserts that `Host.Exceptions` is empty.